The ribbon designer's mouse handling for hover, double-click and right-click decodes the y coordinate with a redundant cast to int, applied to a value that is already an int. This is noise that makes the coordinate decoding harder to read and invites doubt about its sign handling. The expression should be simpler and read clearly, with coordinate results, including negative ones, staying exactly as they are.

In the ribbon designer's message handling, x16 and y16 come from m.LParam. The y path computes unchecked((int)m.LParam.ToInt64()), which is already an int, then casts it to int again before shifting right by 16 and narrowing to short. That outer cast does nothing. The same expression appears in three branches: the one the comment about the move or size cursor refers to, WM_LBUTTONDBLCLK, and WM_RBUTTONDOWN/WM_RBUTTONUP. I'll drop the extra cast in all three so they stay identical, and leave the unchecked narrowing from long to int and the final short cast alone.

Semantics don't change. The shift still acts on an int, an arithmetic shift. The short cast still keeps the low 16 bits of the result, so a high word of 0xFFFF still reads as -1, as the existing comment says. I won't touch the x16 line or the comment, since both are already accurate. Related cleanups elsewhere drop redundant casts such as (object)this in GC.KeepAlive and ((Toolbar)this) before calls. This is the same kind of change, and I won't go further, for example into helper extraction. A test for decoding should pin down positive coordinates, a y high word of 0xFFFF giving -1, and an lParam whose upper 32 bits are set on 64-bit, checking that the results match the current behaviour.